The local holding the connection options passed to WNetAddConnection2 is named `key`, which makes it look like a lookup key or secret instead of a set of connect flags. It should be renamed to describe what it is, so the code reads clearly and matches the comment above it.

Right now the method builds an int called `key`. It starts at CONNECT_UPDATE_PROFILE, adds CONNECT_CMD_SAVECRED, and adds CONNECT_INTERACTIVE plus CONNECT_PROMPT when requestPasswordThroughWindows is set. The result goes in as the last argument to WNetAddConnection2. The comment above it already calls these "the flags" and gives 0x1001 and 0x1019 as the values, so the name `key` is the odd one out. A reader could easily take it for a credential or some kind of index. Renaming it to `flags` fixes that and matches the comment. This is the same kind of cleanup as the other renames going in alongside it, such as `boolbuf` to `checkForUpdates` and `isACopyRunning` to `createdNew`.

Behaviour stays exactly the same. The same constants are added under the same condition, and the value is passed the same way. The variable is local, so I only need to update its declaration, the two additions and the call. I'll do a quick search for any other `key` in the method that refers to this variable, in case I miss one. No new test is needed. An existing test that checks the flag value is 0x1001 without the Windows prompt and 0x1019 with it, if there is one, should still pass.